When a roulette spin lands on the money or gold-bar reward, the player is credited twice: once as soon as the reward is rolled, and again when the reward popup grants it. Each spin should credit money or gold exactly once.

Right now, in the reward roll in Slot_Roulette, case 8 adds result_Int straight to GameManager.instance.money and case 10 adds it to GameManager.instance.gold. Both also fill in value.type and value.count. A comment says the other cases leave crediting to ShowEventReward. So money and gold bars are paid on the roll and then probably paid again when the reward is shown, because the display path is where every other reward type is granted. The fix is to make ShowEventReward the only place that pays. I drop the direct increments and the comment and keep the type and count assignments, so the roll only picks the reward. The other option, having ShowEventReward skip money and gold, would keep two ways of paying and spread the special case around.

This only works if every path that rolls a reward really reaches ShowEventReward. In EventPopup, the plain choice now calls it right away, and Callback_RewardAD calls it with callbackData after the ad. That ad branch checks isAD[num] instead of isAD[i]. I still need to check that ShowEventReward actually adds MONEY and GOLDBAR counts. A test should roll cases 8 and 10 and check that money or gold goes up by exactly value.count once. It should also check that nothing changes when the rewarded ad is never finished.